In the Radio clip-loading routine, the random clip variant number and its zero-padded string are held in variables named `rndinA` and `rndinA_str`. These names say nothing about what they hold, which makes the path-building and subtitle lookup code hard to follow. Rename them so their purpose is clear, with no change in behaviour.

Right now the coroutine calls GetRandomVersion(r) and stores the result in `rndinA`. It then builds `rndinA_str` by adding a leading "0" when the value is below 10. That string is used in three places: the primary path under GetRadioDir(), the fallback path under "RADIO/EN/", and the `r + "_" + ...` string that is split on '/' to find the subtitle names. The values are right, but the names are opaque. This is a version number and its zero-padded text form, so `version` and `versionText` say exactly that.

This is a pure rename, so every use has to change together or the code won't compile. Those are the declaration, both branches of the padding conditional, both path strings and the subtitle split. I'm keeping the if/else padding as it is rather than swapping in a format string. That keeps the change free of any behaviour change, including for values of 100 or more. Tests should show that the loaded paths and the subtitle lookup keys stay the same for versions below and above 10.